The "three medals missed" threshold that triggers the equipment popup is hard-coded as the literal 3 in two places: the main menu and the equip popup panel. Tuning it means hunting down both, and they can drift apart. Make it one shared, tunable value.

Right now Mainmenu opens the ItemEquip panel when EquipManager reports IsEquipLeveledUp. It also opens it when SportRankingDataManager.Instance.m_medalNotAcquredCount is at least 3 and neither chance item is in use. Separately, UIPanelPopupEquipItem checks the same counter against 3, resets it to 0 and shows the EquipMsg_LevelUp popup. The two literals have to agree, or the menu could route to the equip panel while the panel never fires its message, or the reverse. Nothing ties them together.

I'll put the threshold in CommonDefine, which already looks like the home for shared constants, rather than in either class. Neither screen owns the rule. Both comparisons keep >=, so behaviour is unchanged at the current value. The counter name's spelling stays as is. A test should pin that both paths trigger at exactly the constant's value and not one below, and that the popup still resets the counter.